Looking up a printer's port and then rewriting the print settings' device-names block with that port goes wrong. The call that opens the printer passes a value that does not match what the Windows API expects, which can fail or upset the call depending on the process bitness. The rewritten block also ends up with a wrong "default printer" flag. The port lookup should work reliably in both 32- and 64-bit processes, and the printer's default status should be left exactly as it was.

GetPortForPrinter calls OpenPrinter through a declaration whose third parameter is a C# long. The native function takes a pointer to PRINTER_DEFAULTS, which is 4 bytes in a 32-bit process and 8 in a 64-bit one, while long is always 8 bytes. With stdcall in a 32-bit process that puts extra bytes on the stack, so the callee sees the wrong layout and the stack is unbalanced afterwards. The fix is to declare the parameter as IntPtr and pass IntPtr.Zero, which means "no defaults" and matches the pointer size on both platforms. Keeping long and passing 0 only happens to work on 64-bit. Using int would break 64-bit.

The second problem is in how the new DEVNAMES block is built. The code copies the bytes, then writes the four header words from offsets over the start of the block. Just before that it adds port.Length to offsets[3]. In DEVNAMES the first three words are offsets to the driver, device and output strings, and the fourth, wDefault, is a flag that says whether this is the default printer. It is not an offset. Adding the port length to it turns the flag into a meaningless number. I drop that adjustment and rewrite the comment so nobody adds it back. The three real offsets are probably adjusted elsewhere in the method, and I want to check that the output offset still lines up with where the port string lands.

A test should do two things. It should call GetPortForPrinter for an installed printer in a 32-bit process and get a port back. It should also read the rewritten HDEVNAMES and confirm that wDefault equals its original value, both when the printer is the default and when it is not.